The game's server-connection layer now lives under the GssSiteSystem namespace, with GssSiteServer as the entry point and GssProtocolBase as the response base type. The mission-failed flow still refers to the old Pelderix names, so it no longer builds against the current library. The same goes for the rest of the client. The retry-kit flow must compile and behave as before: use a continue item, fetch its price, buy one, then reload the item list. Each step should treat only the library's success code, GameConnectError.NONE, as success.

Today the failed-mission handler imports PelderixSiteSystem.GameConnectProt and sends four requests through PelderixSiteServer. It uses ConnectWithTicket for continue_R, get_continue_item_price_R and purchase_continue_item_R, and plain Connect for load_all_item_list_R. Each response callback takes a PelderixSiteSystem.GameConnect.PelderixProtocolBase and bails out unless cR._error equals PelderixSiteSystem.GameConnectError.Success. Every one of those references has to move to the Gss names before this file compiles again.

The success check needs more than a search-and-replace. Across the client the same idea is spelled three ways. This file compares against Success, the storage code uses NoError, and the friend search uses SUCCESS. The enum member the code compares against from now on is NONE, so I'm replacing the member name as well as the namespace. All four callbacks in this file will compare against GssSiteSystem.GameConnectError.NONE. I'm keeping the fully qualified form each callback already uses instead of adding a using for GameConnect. That keeps the edit local and matches how the file is written.

Behaviour must not drift. The failure branches stay exactly as they are. ResponseContinue clears m_dialogScript.suspend and returns. ResponseContinueItemPrice keeps its documented fallback of treating the kit as sold out at price 0 without reopening the window. ResponsePurchaseContinueItem and ResponseLoadItemList just return. The choice between Connect and ConnectWithTicket stays per call, so the item-list reload still goes out without a ticket. The request payloads stay the same too: type set from eContinue.ItemUse, and mission_id from StorageData.m_missionBase.mission_id. The one thing I need to confirm in the library is that NONE really is its only success value. If some other code also meant success, these checks would now treat it as a failure.

The other files move in step. StorageData switches its usings, the OnResponseFunc delegates, the date helper GetDateTimeFromServerDateString, and its NoError checks. FriendSearch switches its fully qualified protocol types and its SUCCESS checks. MyPage switches its banner, badge and save-data types. Further files are affected as well, so after this pass I should search the whole project for any remaining "Pelderix" token or old success spelling. One leftover would break the build.

For verification, the first bar is a clean compile with no Pelderix references anywhere. Beyond that, a test of the retry flow should pin down three things. A response whose _error is NONE moves each step forward, from continue through the item-list reload. A response with any other error takes the existing failure path, and in ResponseContinue that leaves suspend false. The price request's failure still produces the sold-out, zero-price state. If the connection layer can be stubbed, feeding each callback a GssProtocolBase with a chosen _error covers this without a live server.